Every stronghold tutorial (storages, tavern, narrative, reward, constructing tavern, missions and others) carries its own copy of the same boilerplate. Each repeats the start checks: managers exist, the player is in their stronghold, no in-game panel is open. Each also repeats the HUMAN/ALIEN faction-prefixed speech-bubble call, and some repeat the delayed-start setup and the abort-outside-stronghold logic. The copies have already started to differ in small ways, and every fix has to be made in many places. I want this shared behaviour defined once. Each tutorial's start conditions, dialogue and steps must stay as they are today.

Right now FTUE_Storages derives from TutorialBase. Its IsReadyToStart returns false if TutorialsManager, GUIManager or BuildingManager is null, if InPlayerStronghold() is false, or if CurrentInGamePanelID isn't NONE. Otherwise it requires FTUE_Narrative to be complete. It also defines private FactionKey and Speak helpers that prefix "HUMAN" or "ALIEN" and call ShowSpeechBubble with the faction tutorial type. FTUE_Tavern has the identical pair. FTUE_Narrative inlines the prefix inside Speak, FTUE_Reward inlines it in Announce, and the older tutorials inline it per step. They also copy StartDelay/StartTime/ShouldAbort/CurrentTutorialStep setup and an InPlayerStronghold abort check.

I'll introduce an intermediate StrongholdTutorial base over TutorialBase with four members. IsStrongholdIdle() covers the null, stronghold and panel checks. Speak(key) does the faction prefix. PrepareDelayedStart() and AbortOutsideStronghold() handle the rest, and the last one returns whether it aborted so TutorialConstructingTavern can still hide its reminder message. I prefer a subclass to pushing all this into TutorialBase, because non-stronghold tutorials probably shouldn't inherit these checks. BuildingManager isn't needed by every tutorial, so I'll keep that null check at the call sites that need it. Order matters: IsStrongholdIdle must run before the IsTutorialComplete call, so the short-circuit keeps TutorialsManager guarded. A test should confirm that readiness is false for each failing condition and that the speech keys come out as HUMAN_/ALIEN_ exactly as before.